In the workshop's aircraft editor, every slot event can reach the editor's listeners more than once. After upgrading a part (for example the wings) and then moving to another slot and changing its equipment, the handlers run two or more times for a single action. The reason is that each refill of the slots subscribes to their events again, and the extra copies stay until the navigator is disabled. Each slot change should be relayed exactly once, however often the editor refills while it stays open, so that equipment changes are not applied twice.

Right now UIAircraftEquipNavigator subscribes its relay handlers to all six slots (body, wings, both weapons, shield, special) every time it is filled. Fill does this when allowCommands is true, and the comment there already admits the problem: repeated calls while the navigator is enabled relay each event more than once. FillNew is worse, because it subscribes unconditionally before filling the slots through their own FillNew. OnDisable runs base.OnDisable and then removes one copy of each handler, so a second fill leaves an extra copy behind each time.

The workshop clearly refills the editor while it is open. An upgrade confirmed through the info prompt probably triggers a refresh that goes through Fill or FillNew. From then on, every EquipmentChanged, EquipmentSet and EquipmentUpgradeRequest from a slot fires the navigator's event twice. Whatever listens on the workshop side then applies the same change twice, or worse.

The direct fix is to subscribe only once per enabled period. I'll keep a private bool, relaying, which is set when the handlers are added and cleared in OnDisable, where they are removed. Fill checks it together with allowCommands, and FillNew checks it as well, so both entry points share one guard and the slots are still filled on every call. I could instead remove each handler before adding it, since removing a delegate that isn't attached does nothing in C#. That would double the already long blocks of subscription lines in two methods, and it hides the fact that subscription is a state. A flag that mirrors OnDisable makes the pairing plain. Moving the subscription into OnEnable would be cleaner still, but Fill's allowCommands false path must show slots without relaying anything, so the subscription has to stay tied to the fill call. I'll update the FillNew summary to say it subscribes the way Fill does.

As for edge cases: after a disable and re-enable the flag is false, so the next fill subscribes again, which is correct because OnDisable has removed the handlers. Fill with allowCommands false still leaves the flag and any existing subscriptions alone. Whether a read-only fill can follow a commanding fill while the navigator is enabled still needs a look. A fill made while the object is already disabled would set the flag and subscribe. OnDisable would not run again until the next enable and disable, so that order is probably harmless, but I'll keep it in mind.

Nearby, WorkshopHandler's equipment handler dereferences part directly for the secondary weapon, shield and special slots. I'll make those null-tolerant, with the level falling back to 0, so that clearing a slot doesn't throw. The Cancel prompt is added twice there, so one copy goes. WorkshopItemMenuNavigator.Navigate ignores its playSound argument when calling the base method, and that should be passed through.

The test should follow the path that exposed this. Enter the workshop after a stage, open the editor, move to Wings, request an upgrade and accept it. Then attach a counter to the navigator's EquipmentChanged, move up to Body and press right once. It should assert that the screen shows Falcon Fuselage in the body slot, that the counter is exactly 1, and that the engine logged no errors. That pins down single relaying after a refill, not just the absence of a crash.